The scene-copy team flow and the team panel opened from the combat screen have no end-to-end test. A player goes from Adventure into a scene copy, joins someone else's team, leaves it, creates a team with a power requirement, and starts the fight. Later the player opens the formed team from the combat UI's invite button and kicks a member. Nothing checks that this whole sequence sends the right requests with the right fields and that the team list updates afterwards. A regression test is wanted that walks this path as a player would.

The test class already drives the game with scripted UI steps through StartAt and Run ("click", "wait", "type", "show"). It then asserts on rendered text and on game.Server.Requests. The boss-fight test just above it follows this pattern, checking the "bossId" field of the last Fight.fightBoss request. The scene-copy flow has no such coverage. I want a single test that follows one player session instead of several small ones. The steps depend on each other: joining leaves the player in a team that must be quit before creating one, and the combat-screen team view needs the team that was just formed.

I reach the screen from Btn_Adventure, then the SenceCopy tab, then the first SenceItem. The team list should show "Cid". Clicking the second SenceCopyTeamItem opens an InputDialog, and confirming it should send SenceCopy.join with teamId "1125037103". The member list should then show "Ann". Next I quit and press Btn_CreateTeam. The create dialog should name "Slime den". I type 100 into Input_Power, create the team and press Btn_Fight. I assert that SenceCopy.create carries fightVal "100" and that SenceCopy.fight is sent exactly once; counting with Sent should catch any double fight request.

For the last leg I go back through Btn_Index, open CombatUIView/InviteBtn and confirm the dialog. FormTeamView/TMList should list Ann. Kicking her through FormTeamDetail(Clone)/Kick and the AffirmDialog should send Team.kick with toId "10002", and after that Ann should no longer appear in the list. The names, ids and dialog paths depend on the fake server fixtures and the UI hierarchy, so I still need to check them there. The wait counts are probably generous enough, but they should match those in the other tests.